The password remembered for auto-login is kept in player prefs exactly as typed. It should instead be stored sealed to the device it was saved on. Values saved the old way must still work, and a value sealed on another device should count as no saved login. Also, when an auto-login's cloud load fails, the login screen should appear properly in place. After creating an account, the status message should show on the create screen.

Startup auto-login reads "lastPassword" straight from PlayerPrefs. Once the password is stored encrypted with a device-derived key and an IV kept in "lastIV", that raw read would hand ciphertext to the login call. So the UI should ask NetworkManager.LoadPassword for it instead of reading the prefs itself. That keeps the decryption rules in one place: an empty value after a logout, an old unsealed value with no IV that is returned as-is, and an empty string when decryption fails on a different device. Every place that writes the password, and the test helper SaveLogin, should go through the matching save routine for the same reason.

While I'm in the login flow, two smaller problems need fixing. HandleCreateSuccess writes the cloud-save message with DisplayLoginText, but we are on the create screen, so it should use DisplayCreateText. A login-failure path and HandleLoginCloudSaveFailed call EnableLogin and LoginState(true) without AnimateLogin. After a failed auto-login, the panel probably turns on while the rest of the layout is still in its auto-login position. Adding AnimateLogin should bring the title into place.

Tests should check that the stored pref no longer equals the plain password while LoadPassword returns it. They should also cover an auto-login whose token check fails. That test should show the localized invalid-signature error on the submit button, the login panel active, and the title at y 850.